The score-point event ranking screen still calls the ranking requests on RequestManager with three trailing named options (forceCallDecideResp_, isNotSend_, isErrorNoRelease_). RequestManager's ranking request methods are being reworked across the event ranking screens, and these calls probably no longer line up with their parameters. I want this screen to use the current form of the request, as the vote-point ranking screen does. In every sort mode (top, own, reward line) it should still ask for the same event, ranking index, start offset and page size of 100.

The sort-mode switch in ScorePtRankingMain issues one request per mode. RANK calls RequestGetEventPointUserRankingForTop with offset 0 and count 100. OWN calls RequestGetEventPointUserRankingForUser with count 100. REWARD calls the top variant starting at m_rewardLineList[m_rewardSortIdx] - 1, because the offset is zero-based and the reward threshold should sit at the top of the page. Every call also passes forceCallDecideResp_: false, isNotSend_: true and isErrorNoRelease_: true. These parameter names are probably not part of the reworked RequestManager ranking API, so the screen has to follow it.

The sibling screens point two ways. Drama and Chara now pass _isUseCw: true. VotePtRankingMain had exactly the same three flags as this screen and simply drops them, relying on the method's defaults. Because this screen matched Vote call for call, I'll follow Vote: keep the positional arguments and drop the options. I won't add _isUseCw, since nothing here asked for that behaviour before. Whether the defaults keep the old error-handling and decide-response behaviour (the former isErrorNoRelease_ and forceCallDecideResp_ settings) still needs a look in RequestManager.

The reward-line offset and its comment stay unchanged. Other callers of these ranking methods may need the same update. A test should check, for each sort mode, the event id, EventRankingShowIndex, start offset and count sent. For a reward threshold of 100 the request should start at offset 99. The finished-request path should still run afterwards.